In the quantity-analysis code, the local that holds the `ElementsToDataTable` instance is named `topt`. The name says nothing about what the object does, so anyone reading the table-building and table-refill paths has to look up its type to follow them. The variable should get a descriptive name in both places it appears. Behaviour must stay exactly the same. This is part of a wider pass to replace cryptic local names across the extensions.

Two methods in this file create a local `ElementsToDataTable` with `new ElementsToDataTable(false)` and both call it `topt`. The first calls `BuildTable` on it to produce `_allElementsTable`, which is then named "Main". The second sits inside the branch where `newlyAddedGroupInfoDict != ElementFieldGroups.None` and calls `RefillDataTable` to rebuild `this._allElementsTable` before `Agregate` runs. The name `topt` is unclear and hints at nothing about the object's job, which is turning elements into a DataTable. I'm renaming it to `tableBuilder` in both spots because that describes what the object is used for here.

This is purely a local rename. Each variable lives inside its own method, so no other code in the file can see it and nothing outside needs to change. The constructor arguments, the argument lists of `BuildTable` and `RefillDataTable`, and the surrounding `GC.Collect()` calls all stay the same. I'll check that no other `topt` remains in the file and that the new name doesn't clash with any local or field in those scopes. The only thing a test needs to confirm is that the build compiles and produces the same tables as before.